In the SEOPlatform launcher code, a few local and field names say nothing about what they hold. There is a single-letter field `s` for the SEO service client, a `flag` that records whether the process is already running, and a process array called `Pr`. I want these renamed to descriptive names so the start-process check is easier to read and maintain. Behaviour must stay exactly the same.

StartProcess walks every process from Process.GetProcesses(). For each one it lower-cases the name and does an IndexOf substring test against processName. A match sets a boolean. If nothing matched, it starts Application.StartupPath plus a backslash plus processNameAndPath. The logic is fine, but `flag` and `Pr` make a reader work out what they mean, and the class-level field `s` holding the ServicesSEO instance is worse. I'll rename them to `isprocessopened`, `plist` and `servicesSEO`. I'm keeping this a pure rename. I'm not tightening the substring match or breaking out of the loop early, even though the existing comment hints the match is loose. That would change behaviour, and this task isn't about that.

Renaming `s` is the risky part. Anything in this class that refers to `s` has to be updated, so I need to search the rest of the file for uses. As far as I know no other code file touches this field, but I should still check whether it is ever reached from outside, since its accessibility is probably the default private. The locals are scoped to StartProcess, so they carry no such risk. A build is the main check. Any existing behaviour test of StartProcess should still pass unchanged.